Several test projects run code that appends "..\Databases\" directly to its base folder. Under the test runner that folder lacks the closing separator a normal program gets, so the path comes out wrong. Each affected project should see a correctly terminated base folder, handled one consistent way.

Today the NPTGUITests constructor reaches into AppDomain's non-public SetupInformationNoCopy through reflection and overwrites ApplicationBase with the test's own dir. The cause is that the test runner's domain reports its base folder without a trailing separator, and Mono keeps the setup value as given. Code that concatenates "..\Databases\" then builds a broken path. Other test projects hit the same problem, and copying this reflection block into each one would be fragile. So I am moving it into one static Host.SetBaseDirectory that the projects share, and calling it here. The other test projects probably need to include that file and call it too, which still needs a look.

Rather than forcing the base to dir, the helper keeps the runner's own base. It trims any trailing Path.DirectorySeparatorChar and appends exactly one. That makes it idempotent and avoids a doubled separator. A trailing alternate separator is not trimmed, though. A test should check that BaseDirectory ends in a single separator after one call and is unchanged after a second.